The web server report section creates a `ServerManager` to read application pools and web sites, but it never releases it when the section finishes. Each time the report runs, that management object and whatever configuration and server handles it holds stay alive until finalization. In a diagnostics tool that may be run repeatedly or embedded in a longer-lived process, that is wasteful and can hold configuration files open. The object should be released promptly when the section ends, including when an exception escapes. The report output must stay exactly the same.

Right now the method builds a `ServerManager`, takes `mgr.ApplicationPools` into a local, and writes two report blocks. The "Application Pools" block writes name, pipeline mode, runtime version, 32-bit flag, identity, user name, auto-start, state (inside its own try/catch), idle timeout and periodic restart in whole minutes. The "Web Sites" block writes bindings, HTTPS certificate lookups and per-application authentication settings. Each block has its own try/catch that prints an "Exception occurred" line. Nothing ever disposes `mgr`, so its resources stay in place until the garbage collector gets to it.

`ServerManager` is disposable. The natural fix is to put its whole lifetime in a `using` block so disposal runs on every path. That covers the normal path and an exception the inner catches do not handle. The comment above the constructor already says a failure during construction is not caught in this method. Under `using` that stays true: if the constructor throws, nothing is assigned and there is nothing to dispose.

I could add a try/finally with an explicit `mgr.Dispose()`, but `using` says the same thing more briefly and is the usual idiom. Disposing only at the end of the method, outside any protection, would miss the exception paths. So all of the current body moves inside the `using` scope and is re-indented one level. No statement changes. The order of headings, the labels, the indentation values passed to `OutputString`, and the placement of both try/catch blocks all stay as they are. The Sites block reads `mgr.GetApplicationHostConfiguration()` and `mgr.GetWebConfiguration(...)` inside the loop, so it has to sit inside the scope too. Nothing may touch `mgr` after the scope closes.

One edge case: the `Configuration` objects and collections taken from the manager depend on it. They are all used before the block ends, so disposal comes after the last use. I leave the `X509Store` in the certificate lookup as it is. It is also never closed, but that is a separate concern, and changing it here would widen the change beyond releasing the manager. The unused `pools` local also stays as it is, because the loop goes through `mgr.ApplicationPools` directly.

Other parts of the project may create `ServerManager` or similar disposable management objects the same way. Those call sites probably need the same treatment and are worth checking. The caller of this method probably needs no change, since its signature and the output format stay the same.

A test should pin down that the report text is byte-for-byte the same as before on a machine with pools and sites, covering both HTTPS bindings with a found certificate and ones without. It should also check that the "ApplicationPools" and "Sites" exception lines still appear when enumeration fails. To check disposal itself, running the report repeatedly in one process and confirming no growth in handles or locks on the configuration files is probably the practical check, since `ServerManager` is hard to substitute in a unit test.